When a news article contains a link that cannot be opened, such as a mail link whose address contains a space, tapping it should not break the app. The reader should stay on the article and keep reading, instead of losing the screen or crashing.

Tapping a link in an article hands the link target to the browser or launcher. For an ordinary web link the existing test already expects the session to report it as opened. A malformed target, such as a mailto address with a space in it, probably fails when it is turned into a URI or passed to the launcher. Nothing seems to catch that failure, so the tap likely ends in an exception instead of leaving the article on screen. I want the link handler to catch that failure and simply leave the article view alone. Checking links in advance would miss whatever the launcher itself rejects, so catching the error is more reliable. The handler probably should not guess at a fix for the address either.

To test this, I can extend the existing news test rather than write a new one. I append the bad mailto link to the "Nieuwe pmd-zakken" article in the back end, while holding `Gate`, before `SetUp` runs. Then I go back, open that article and tap "mail ons". The test pins down that the reply still contains the article text "De nieuwe pmd-zakken liggen bij de supermarkt.", which shows the tap neither crashed nor navigated away.